The branch that registers a power measurement together with a nightly irrigation reading uses a local variable with the same name as the `_powerMeasurement` field. Only an explicit `this.` keeps the result from being lost. I want both branches to store the result into the field plainly, so the code is easier to read and harder to break.

When `_measureTwo` is null, the code awaits `RegisterPowerMeasurementAsync` into a local named `powerMeasurement` and then copies it into `_powerMeasurement`. Otherwise it declares a local that is also called `_powerMeasurement`, awaits `RegisterPowerMeasuremenNightyIrrigationtAsync` into it, and writes `this._powerMeasurement = _powerMeasurement`. A comment explains that the `this.` is what saves the value. That works, but it is fragile. If someone drops the `this.` as redundant, the line becomes a self-assignment of the local, and the field silently stays unset for irrigation readings.

I will assign the awaited result straight to the field in both branches and remove the comment and the locals. I prefer this to renaming the local, because the local serves no purpose. Behavior should stay the same. The same field gets the same awaited value, and no calls or arguments change. The misspelled irrigation method name stays as it is, because fixing it would mean changing its declaration elsewhere. A test should feed a second measure and check that `_powerMeasurement` holds the irrigation registration result, and it should check the single-measure path the same way.